The processing-fee payroll patch-link queries (the list, single-record, last, previous, next and search lookups) fail whenever the current session ID is not a plain number. The session ID is placed bare into the SQL text sent to the stored procedure. A text value such as an alphanumeric token then produces an invalid statement or gets misread, and every lookup on this screen breaks. The session ID should reach the procedure as a proper string literal, and a missing session value should still arrive as SQL NULL. The other model files that build the same kind of statement need the same treatment so the behaviour is consistent.

Each query builder in this model returns an `EXEC` string for `SysDataSP`, naming a `PatchLinkType_ProcessingFeePayroll_SEL_*` action. Every one of them appends `@pLinkType` from `Sessions.UserEntryID` and `@pLinkSessionID` from `Sessions.SessionID`, both taken straight from `Utils.GetSessionValue` and concatenated with no quoting. The ALL, X, Last, Previous, Next and Search builders all do this. The search parameters are treated differently: they go through `Utils.valNull`, and the page numbers go through invariant-culture `ToString`.

The cause is the unquoted session ID. If the value is numeric, T-SQL accepts the bare token and the call works. If it is text, which seems probable for a session identifier, the statement becomes a syntax error or the token is read as something other than a literal. The user-entry ID is probably numeric, so I leave `@pLinkType` as it is. The narrow fix is to wrap only the session value.

I'll wrap the existing `GetSessionValue` call in `Utils.SingleQuotesExceptNull`. The name states the contract I need: quote a real value, and leave NULL as the bare keyword so the procedure still receives a true NULL. Reusing `valNull` would be the other obvious choice, since it already wraps the search text. Its behaviour, and the meaning of its boolean flag, differ by call site, though. Using it for the session would mean checking exactly what it emits for an empty or missing session. A single dedicated helper keeps the session handling uniform. I'll still confirm that it returns the literal `NULL` for a null input, and I'll check what it does with an empty string. I also need to look at whether it doubles embedded single quotes. If it doesn't, a session value containing an apostrophe would still break the statement, and that needs handling inside the helper rather than at each call site.

The same pattern repeats in many models across the project. The bank report and bank account searches, the `Search_json` builders, the GL transactions query, the agent banking transactions call, the `ufnSec_UserAccount` lookup and the shared `_SysDataSP` prefix all append the session ID bare under various parameter names: `@SessionID`, `@pSessionID`, `@SesSessionID`, or positionally. I'll apply the same wrapping everywhere so no screen is left behind. On the database side, the receiving procedure and function parameters have to accept a character type. If any of them is declared as an integer, a quoted numeric still converts implicitly, but a non-numeric value will fail there instead. Those declarations still need a look.

There are a few cases to keep in mind. The positional calls, such as `Search_json` and `AgentBankingTransactions`, depend on argument order, and wrapping the value must not shift any commas. The `ufnSec_UserAccount` call sits inside a verbatim string, so the quote characters have to come from the helper and not be typed into the literal. In this file the `@pEntryID`, `@search` and paging parts stay exactly as they are.

A test should build each of these strings with `Sessions.SessionID` set to a non-numeric value and assert that the text contains `@pLinkSessionID='value'`. A second case with no session value should assert `@pLinkSessionID=NULL` and no quoted empty string. If the helper escapes quotes, a third case with an apostrophe in the value should show it doubled. Ideally one integration call per builder would also confirm that the procedure executes without a conversion error.